When a category has no parent shop category, the duplicate-name lookup during category export only searches under parent '0'. Shops whose top-level categories sit under a different root node miss existing categories, so they get created again. The lookup should use the shop's actual root.

Right now the filter that looks for an existing category by name uses the parent from Wejscie.Kategoria.IdRodzicaKategoriiSklepowej when that value is above zero. Otherwise it falls back to rodzic = '0'. The fallback assumes top-level categories always hang off id 0. For a shop whose tree starts at another root, that assumption is wrong: the LIKE match on nazwa finds nothing, and the export goes on to create a duplicate instead of returning the existing id.

My fix is to use this.rootCategory in that else branch and leave the first branch alone. I'm keeping the per-item parent path as it is because only the root case is broken. I still need to check that rootCategory is set before this filter runs, and that it defaults to 0 for shops where 0 really is the root, so their behaviour stays the same. A test should cover two cases with no parent id. With a non-zero root configured, the filter must contain that root and find the existing category. With the default root, the filter must still use '0'.